When the background refresh on a term wizard page fails, for example because the target site can't be reached, the error disappears silently. The page then tries to fill its controls from missing data. The user should see the error, it should be logged, and the page should become usable again.

Today backgroundWorkerRefresh_RunWorkerCompleted in this MigrateTermWizard page always calls UpdateControls, then re-enables panelControls, hides panelRefreshStatus and calls Wizard.ValidatePage. It never looks at e.Error. So when the worker throws, the failure is swallowed, and UpdateControls probably works from data that was never loaded. The user gets no clue about why the page is empty or wrong.

I'll check e.Error first. If it is set, I write the full exception with WriteLogFull and show e.Error.Message in a MessageBox that uses the page's Title. In that case I skip UpdateControls. The re-enabling and ValidatePage still run, so the page doesn't stay locked, and validation decides whether Next is allowed. Rethrowing on the UI thread isn't an option, because it would leave the panel disabled. The list, content type and other term pages are getting the same handling, so that the behaviour matches across wizards. A test should point the wizard at an unreachable target, check that a dialog text comes up, and check that the page isn't reported as valid.